Component instances whose master is transformed (especially scaled) give wrong results in a few places. Selection tolerance passed to SetFrame is scaled by the whole inverse matrix, not by its scale factor. The reported model-scale factor ignores the original's own model scale. Bounding and scene boxes are computed in master space and then re-transformed, which inflates or misplaces them. All of these should hold in the caller's space for nested and scaled instances.

Today SetFrame multiplies the inverse of TransformFromMaster by a scalar selectionEps. That treats a distance as if it were a matrix quantity. What I actually want is the length in master space, so it should be scaled by the inverse's Scale. The model-scale getter currently returns 1.0 / RootInstance.Transform.Scale. That is only correct when Original itself has a model scale of 1. The getter should instead divide Original.TransformFromModelScale by the root scale. A zero root scale still yields infinity, as the comment promises, because this is double division. I am updating the comment so its example states the assumption about Original's scale.

GetBoundingBox and GetSceneBox ask the master for a box using only the caller's matrix, then apply TransformFromMaster to that box. This composes in the wrong order. The caller's transf already expects component-space input, so the master's geometry must first go through TransformFromMaster and then through transf. Transforming an axis-aligned box after the fact can also enlarge it under rotation. Passing the combined matrix, transf * TransformFromMaster, lets the master compute a tight box directly in the caller's space. I am also keeping the extension argument untouched, since it is already expressed in the caller's space.

I should probably check that the Matrix multiplication order convention matches this composition and that Scale on the inverse is the reciprocal scale. Tests should cover a rotated and scaled instance's bounding box against its expected extent. They should check the selection eps under a scale of 2, and the model-scale factor with a non-unit Original scale.